The printed list and totals sections of this report ignore the fractional part of the configured font size. If someone sets the print font to 8.5 or 9.5, the table, the "list total" heading and every cell of the totals table come out one half-size smaller, at 8 or 9. Other reports honour the exact value, so the same setting looks different depending on which screen prints it. The printed output should use exactly the configured size everywhere in this report, and font construction should read the same way across the reporting screens.

When this report builds its print document, every font comes from `new System.Drawing.Font(fontadi, (int)fontboy)`, or the bold variant for `renderyazi2`. That covers the main `tablo`, the `listetoplam` heading, the `tabloar` totals table, and the per-cell fonts in columns 0 through 3 of `tabloar`. The `Font` constructor takes a float em size, so the `(int)` cast does nothing except throw away the fractional part. Since the code compiles with `fontboy` passed on directly, `fontboy` is probably already a float (or another type that converts implicitly). With the cast, 8.5 becomes 8 and 9.75 becomes 9. It always truncates, never rounds.

This is the cause of the mismatch users see. The other print paths pass their size variable straight through. In other files, `fontboyAyar` and `fbo` are written with a redundant `(float)` cast, so they keep fractions. Only this file rounds down. I will drop the `(int)` cast and pass `fontboy` as it is, so the value the user configured goes into `Font` unchanged.

I could keep a cast and round instead, for example with `Math.Round`. That would still silently change the user's setting and would still disagree with the other reports, and I see no reason to force whole point sizes. C1 preview and GDI+ both handle fractional em sizes. I am also not adding a helper that builds the font. The pattern is a single constructor call, and the fix only needs the argument to stop being altered, so every site keeps its current shape, including the `FontStyle.Bold` overload for the heading.

There is one edge case. `Font` rejects an em size of zero or less. Under the old cast, any configured value between 0 and 1 truncated to 0 and would have thrown. Now such a value reaches `Font` intact and is accepted. Zero or negative settings still throw exactly as before, and I am not adding validation here. Whether the settings screen already bounds the value still needs a look. Layout may also shift slightly, because text at 8.5 is wider than at 8. The 70tw right padding on `tablo` and `tabloar` stays as it is, and those tables size to their content, so I expect nothing to clip. A quick look at the printed totals table is still worthwhile.

Along with this I am cleaning up the sibling files. They wrap literal sizes and already-float variables in `(float)`, for example `new Font("Microsoft Sans Serif", (float)5)` on the `Fixed` and `punto5` grid styles, `new System.Drawing.Font("Arial", (float)9)`, and the `fontboyAyar`/`fbo` table fonts. An integer literal converts implicitly to float with the same value, so dropping those casts changes nothing at runtime. It just makes every font construction read the same way, so a stray `(int)` would stand out if someone adds one later. Other print paths may carry the same truncating cast and should be searched for.

A test should set the report's font size to a fractional value such as 8.5, build the document, and assert that `Style.Font.Size` is 8.5 on `tablo`, on `renderyazi2` (which should also be bold), and on each populated `tabloar` cell, including the column-3 currency cell when it exists. A second case with a whole number such as 9 should confirm that integer settings render exactly as they did before.